The scripted host that drives scenes from text commands does not behave like Unity when a command causes a scene load indirectly. For example, tapping a Restart button reloads the level, but the new scene has not started before the next command or assertion runs. As a result, tests cannot check what a freshly restarted level looks like, such as its objective screen being shown again. Scripts also have no way to set a value on a component or to seed an integer player preference before playing. Both are needed to set up and check game states from scripts.

Today each input line runs one command inside a try block, then prints a notice if the active scene name changed. Only the explicit `scene` command waits after loading, for 2 * frameTime. A `tap` or `call` whose handler calls SceneManager.LoadScene gets no wait, so the new scene's objects have not started when the next line arrives. Checking the scene name afterwards cannot catch this, because a restart reloads a scene with the same name.

I'd rather detect the reload in one place after the switch than special-case commands. Before running the command I record Engine.objects.FirstOrDefault(). Afterwards, if that first object differs, the object list was replaced, so I wait one frame. This covers a load from any path, including one that happened before an exception was caught. The `scene` command drops to a single frameTime, since the general check adds the second frame and keeps the total at two. One edge case: if the first object is destroyed without a scene load, the check probably also fires an extra frame, which should be harmless. An empty list gives null before the load and a real object after, so it still triggers.

For setup I add a `set` command. It looks for the first component on the target that has a public field or property with the given name, and converts the text with the existing convert helper. If nothing matches, it throws an ArgumentException, which the catch prints as an error. A `pref` command stores an int through PlayerPrefs.SetInt. The battle test that taps RestartButton should now assert that ObjectiveScreen is active again, proving the reloaded level really started. I'll rename it to say it reloads the level.